The SAT receipt-fetching code for the Ixvinia 2003 database still relies on an older, separate set of enums for database type, SAT operation code, request status and receipt print status. The rest of the project, including the operation dispatcher and the configuration screens, now uses the enums grouped under Parametros, Operacoes.CodOp, ObRequisicao and ObInterErp. This file should use those same definitions, so that every module reads database type and status codes from one place. Its behaviour must stay the same: the SQL dialect choices, the duplicate-issue checks and the values written to SatTransacoes and NotasFiscais.

Right now this class chooses its SQL dialect and its status handling from enums in another family: TIPO_BANCO.IXVINIA and TIPO_BANCO.MONIT, TIPO_OPERACAO_SATWEB.OP_ENVIO_ENVIAR_DADOS, TIPO_STATUS_REQUISICAO.RESPONDIDO and ENVIADO, and TIPO_STATUS_IMPCUPOM.NaoImpresso. Other modules are moving to Parametros.EnumTipoBanco and EnumTipoSistema, to Operacoes.CodOp for operation codes, and to ObRequisicao.enumInterStatusRequisicao for SatTransacoes.Status. The dispatcher now switches on Operacoes.CodOp values such as ENVIO_CUPOM. If this file keeps the old enums, two vocabularies exist for the same stored numbers, and the two can drift apart. So I am changing this file to use the shared definitions and nothing else.

The mapping keeps the meaning of each check. IXVINIA is the SQL Server case; the comments beside it say "Se Sql Server" and pick "top" and the index hint. That becomes EnumTipoBanco.MSSQL. MONIT is the dialect that uses "first" and that returns early before the SatTransacoes index check, so it becomes EnumTipoBanco.FIREBIRD. The main form also treats anything that is neither web API nor MSSQL as "Ixvinia 2003 Fb". The operation written into the ObRequisicao for the issue-receipt path becomes CodOp.ENVIO_CUPOM. The two duplicate-detection branches compare satStatus against enumInterStatusRequisicao.Respondido (2) and Enviado (0). The "not printed" reset passes ObInterErp.enumInterStatusCFeNF.CFeNFNaoImpresso to AtualizaStatusNotaFiscal.

I could have simply written the numbers in place, since the Status fields here already use string literals such as "3" and "1". But the goal is a single named source for these codes. The literals stay as they are; I am not widening the scope to them. I also leave the NumeroScript ternary alone apart from the enum it tests. It gives "SCRIPT 105" on both branches, so the swap makes no difference to it. The comment on the early return still says "MONIT". I should probably reword it to Firebird so it matches the code, but the logic does not depend on it.

The real risk is the numeric values. The casts end up in SQL and in SatTransacoes rows that other processes read. If OP_ENVIO_ENVIAR_DADOS does not equal CodOp.ENVIO_CUPOM, or if RESPONDIDO/ENVIADO are not 2 and 0, then existing rows would be misread. A receipt already issued could then be issued again, or a pending one could be skipped. NaoImpresso against CFeNFNaoImpresso needs the same check. Before I finish I need to compare each old value with its new counterpart. The ObRequisicao enum comment does confirm that 0 means waiting and 2 means answered, which fits the old meaning.

Other code needs a look too. Anything else in this namespace that still refers to TIPO_BANCO or the other old enums should be converted the same way, so the old types can be dropped. The using directives in this file may also need adjusting so CentralSAT.SAT.Operacoes and ObInterErp resolve; I have written the full path to CodOp so the name is unambiguous.

Tests should fix the behaviour that must not move. With TipoBanco set to MSSQL, the generated queries should have "top 1" right after SELECT and contain the notasfiscais8 index hint. With Firebird they should use "first 1" and have no hint, and the script routine should return true early. For the duplicate check, a SatTransacoes row with status 2 should produce the "already issued" path, with an ObRequisicao carrying Status "1" and the ENVIO_CUPOM operation code. A row with status 0 should warn, mark the invoice as not printed and return false.